The connection error popup code is hard to follow: the variable called the title holds the message text, and the two are handed to the popup in reverse order, which needs a comment to explain. It should read like the maintenance popup, and players should see exactly the same popup.

Today ShowConnectionErrorPopup loads "UI/POPUP/CONNECTION_FAIL_MSG" into tTitle and "UI/POPUP/CONNECTION_EVENT_MSG" into tMessage. It then calls ShowPopupText with tMessage first and tTitle second. A comment says this is message-then-title order, while the maintenance popup passes title then description. So the first slot of ShowPopupText, probably the title, gets the EVENT text, and the second slot gets the FAIL text. Nothing is broken, but the names lie, and the next person to "fix" the order would swap what players see.

I could just reorder the arguments, but that would change the popup. Instead I swap which key each variable loads and pass them as tTitle, tMessage. The two swaps cancel out, so the same text lands in the same slots, and the comment can go. The OK button, OnConnectionDroppedPopupOk, string.Empty and false stay as they are. A test should check that the popup's first text field is the CONNECTION_EVENT_MSG string and the second is CONNECTION_FAIL_MSG, as before.